The interfaces class still carries a private helper, SetLabelLotData, that copies lot attributes onto a packing label. It looks unused and ties this file to CYVIVO.Inventory.Commom.Lot. Dead code like this makes the namespace and dependency cleanup harder, so it should go.

SetLabelLotData copies fields from a CYVIVO.Inventory.Commom.Lot onto a PackingLabelEx. LotAtt01 goes to ProductionDate, LotAtt02 to InvalidDate, LotAtt04 to ProductBatch and LotAtt03 to CollectTime. LotAtt05 through LotAtt12 are copied one to one, and each read uses a null-conditional so a null lot leaves nulls. The method is private, so only this class can call it. Before deleting it I need to search this file and confirm nothing calls it, for example GetLabelBtCommand or any other label-building path. If a caller turns up, this is not dead code, and the attribute mapping has to move somewhere else instead of being dropped.

This is one part of a wider cleanup that removes unused usings and stale namespace references across many files, so I am removing the helper rather than rewriting it against another type. Once it is gone, this file may no longer need the Inventory.Commom reference, but that still needs a look. There is no behaviour change to test. The build passing, and the label and Bluetooth-command endpoints giving the same output as before, are the checks.